The game scripts carry small bits of noisy code that make them harder to read. There are redundant float casts when setting AudioListener.volume from the saved GameSound preference. There are needless "1 *" multipliers on Time.deltaTime. Bools are compared against a throwaway local `t` set to true. I want these cleaned up so the intent reads plainly, with no change in behaviour: sound toggling, the countdown, the delay timer and level completion must all work exactly as before.

In ParkingGame, Start reads the GameSound int and casts it to float before assigning it to AudioListener.volume. The int converts implicitly, so the cast adds nothing. MainMenu has the same line, and I'll simplify both so they stay consistent. In Update, a local bool `t = true` exists only so that carParked and trailerParked can be compared with `== t`. Using the bools directly as conditions is equivalent and clearer, and the local can go. The timeLeft and timer updates multiply Time.deltaTime by 1. Dropping the factor leaves the arithmetic unchanged.

This is purely cosmetic, so I keep every condition and bound the same. That covers `timeLeft > 0`, `timer < timerDelay`, the isTrailer branch that requires both car and trailer parked, and the `AudioListener.volume == 1` check that picks audioOn. The stored value is only ever 0 or 1, so the float comparison behaves the same after the implicit conversion. I won't touch the fact that NextLevel is called every frame while parked. A quick play-through should confirm the behaviour is unchanged. With the sound pref off, the game starts muted and shows the off texture. The countdown still reaches zero and triggers OutOfTime once. The delay timer still restarts or advances the level. Parking the car, plus the trailer on trailer levels, still completes the level. Other scripts may hold similar patterns and are probably worth a look.